Ability sound effects are filed under a jumble of sound bank categories, such as Normal, World, Misc, Burst, Gameplay, SingleSound and Stack, and some calls pass a SoundBank value directly. They should all be grouped under one ability category, so ability audio is organised, mixed and controlled consistently.

In this laser ability, the hit effect bursts particles at the collision point and then calls AudioManager.PlaySound3D with SBType.Normal for the "laser" cue at the owner's position. Other abilities pick categories just as loosely: splitBeam uses World, snap uses Misc, distantIgnition uses Burst, the pulse cannon and plasma ball use Gameplay, flashGemini uses SingleSound, and anathemosLaunch uses Stack. The hammer ability passes SoundBank.GenericAbilities instead of an SBType at all. Nothing in the category says "this is an ability", so any per-category handling probably treats these sounds inconsistently.

The fix is to route every one-shot ability cue through SBType.Ability. The cue name, position argument and volume stay as they are. Looping sounds such as sageWave keep SBType.Loop, because looping is a separate playback concern. I still need to check that the Ability value exists in SBType and that the "laser" cue resolves under it. A test should confirm that each ability cue plays from the Ability category.